The screen that lists the tickets drawn up by a device in a date range (FrmListaAutos) is still written against the old list control, its event signatures and its permission classes. It no longer fits the list control the project now uses, so it neither builds nor works. I want it to run on the current list: pick a device and a period, click Localizar, and get one row per ticket with its number, its infraction as "code - abbreviation" and its transit body as "code - name". Details, include-consistent and include-voided must keep their permissions, the "more" paging must keep working, and no error dialogs may appear.

Today the form drives dtgAutos through the old grid's vocabulary. It looks up menu items with getItemMenu under names like "mnuPRLObjDetalhes" and secures them with PRInfraStr.Servidor.Permissoes.Transacao. Its handlers take the (sender, e) pair, and the click handler reads e.sToolName from a prDataGrid.ItemMenuClicadoEventArgs. It writes cells with ItemValue(row, column), clears with ListClear, toggles BotaoRodapeEnabled and calls AjustaTamanhoColunas. None of these fit the JalsaRia.prLista control the screen now has to sit on, so the problem is the port itself and not the search logic.

I am porting the form directly to the new control's members rather than putting a shim on top that keeps the old names alive. The wizard steps that share this data, UCPassoSelecao and UCPassoValidacao, are moving to the same vocabulary. Those steps switch to LimpaLista, AddElemento with the extra argument, Item and ItemChecked, and they implement IprWizard. An adapter used by one form would only hide the mismatch. So the menu lookups become ItemMenu and the permissions become JalsaRia.CPermTrans, with the same system, transaction and access codes as before. The event handlers take the control's own signatures: parameterless for BotaoLocalizarEnvia and HabilitaItensMenuLista, and ByRef sToolName for MenuClick.

The menu names carry a risk. The form's comment says the names must match the designer, and on the new list the details item and the footer button are probably "btnDetalhes" and "btnRodape", not "mnuPRLObjDetalhes" and "mnuPRLObjMais". I rename the item in the permission setup, in the enable toggle and in both Select Case branches together. A single name left stale would silently leave Details enabled with no selection, or make "more" do nothing. I still need to check the designer file so that the item names and the include buttons line up.

Cell writes need care because the argument order flips. ItemValue(iIndice, "col") becomes Item("col", iIndice), and a mechanical swap that misses one would put a value in the wrong row or fail. Paging stays the same in substance. miContinuacao is reset and the list cleared only when bMais is False, and the footer button is enabled exactly when the page came back full (miQtdReg = lista.Length). It is disabled on an empty or failed result. Only the property name changes to BotaoRodapeEnable, and the column fit becomes AjustaColunas.

A few non-grid calls move as well. The service result is typed autoPesqED instead of autoListaED, which matches what UCPassoSelecao already reads as the search object. FunGen.ForData is called without the second Boolean. The transit body is looked up with TiposDeOrgao.OrgaoTransito in place of tpOrgaoMunic, since the expected text is the homologating transit body (codOtrHom). I should confirm ForData's one-argument form still returns the date form that CDate accepts for dtInfrIni and dtInfrFim. The TextChanged handlers that clear the list just switch to LimpaLista.

A test should open the form and set device 10 and a period of 01/03/2026 to 31/03/2026. It clicks the list's Localizar button and asserts that no dialog appeared. Then it checks that nsuAinfr, codInfr and codOtrMun read "TE0001001", "7455 - VELOCIDADE ATÉ 20% ACIMA DA MÁXIMA" and "121100 - DETRAN/RS". That covers the ported event wiring, the cell write order and the body lookup in one pass. A companion test for the selection steps should check that what is ticked in the consistent step ends up in AutosInclusao, and that the inconsistent step offers the rest.